Milling can currently go past the scooped bean amount. TryAddMilledAmount adds whatever it is given, so the milled total overshoots BeanAmount and the caller is told more beans were milled than existed. Milling should stop at the bean amount, and the returned value should report only what was really added.

Right now TryAddMilledAmount simply adds the input to MilledBeanAmount, and its doc comment says there is no upper bound. It returns the new total minus the old one, so the return always equals the input. A caller that cranks the grinder in fixed steps, such as a loop that runs until IsFinished, will overshoot BeanAmount on the last step. Downstream taste and efficiency updates are then fed a milled amount larger than what is physically there. The "Try" in the name already hints that only part of the input may be taken.

I clamp the new total with Mathf.Min against BeanAmount. I keep the new-minus-old return, so it naturally becomes the amount actually accepted, and 0 once everything is milled. A negative input is still not guarded, and I leave that alone. I update the summary to say the result can be less than the input. Because Mathf is used, the file needs a `using UnityEngine;` directive. A test should check the following: adding 60 and then 60 to a 100 amount returns 60 and then 40, a further add returns 0, and the total stays at 100.